DeserializeFromXmlFile garbles XML files that are not saved as UTF-8. For example, an ISO-8859-1 file with a matching encoding declaration comes back with accented characters corrupted. The file's byte order mark or encoding declaration should decide how it is read, so non-UTF-8 files deserialize correctly.

Right now DeserializeFromXmlFile reads the file with File.ReadAllText, which decodes the bytes into a string before the XML parser sees them. ReadAllText detects a byte order mark, and if there is none it falls back to UTF-8. It never looks at the XML declaration. The string is then re-encoded with Encoding.UTF8.GetBytes and handed to the XmlSerializer through a MemoryStream. The comment claims this lets the declaration be honored, but it does the opposite. A Latin-1 file whose prolog says encoding="ISO-8859-1" gets decoded as UTF-8, which turns invalid bytes into replacement characters. The reader then sees UTF-8 bytes while the declaration still names a different encoding. An alternative is to hand XmlSerializer a StringReader over the text, but the text has already been decoded wrongly by then.

The fix is to skip decoding entirely. I'll read the file with File.ReadAllBytes and wrap those exact bytes in the MemoryStream. That way the XML reader's own detection of the BOM and the declaration applies. UTF-8 files, with or without a BOM, and UTF-16 files with a BOM should behave as before. I'll update the comment to match. Tests should round-trip a Latin-1 file with a declaration and non-ASCII text, a UTF-8 file with a BOM, and a UTF-8 file without one. Any similar string-based helpers in this class probably deserve a look too.